When a save or overwrite fails partway, the menu still moves on as if it succeeded. The failure is hidden and the user can't retry. A failed save, including a failed settings export, should leave the user on the save screen. A successful save should complete normally.

At the end of the save routine, the settings export result `restoreSettings` is computed and then ignored. The presenter's `State` is set to `States.LoadMenuComplete` no matter what happened. A failed backup therefore looks identical to a good one to the menu. I'll fold the settings result into the existing `saveResult` with `&=`. That way a settings failure counts even when the scores part worked. I'll only advance the state when `saveResult` is true. Otherwise I'll reset `IsFileSaving` through `App.CurrentApp.Dispatcher.BeginInvoke`. This code probably runs off the UI thread, and that flag likely drives bound UI.

I keep the existing control flow rather than restructuring around exceptions. When `pathToSettings` is empty, `saveResult` stays as the main save left it. A test should make the overwrite fail, for example by deleting the source `highscores.lua`. It should check that the slot ends in `SaveState.Fail` and that the existing backup still holds its original contents. How the slot reaches `Fail` still needs a look.